The device-model page and help-area classes under ZenbeFen.Components.BrinoLin.DeviceModel fail to build, or bind to the wrong namespace, because their BrinoLin imports resolve against the enclosing ZenbeFen.Components.BrinoLin instead of the external BrinoLin libraries. They should reference the intended libraries unambiguously.

These files place their using directives inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel. C# resolves a name like BrinoLin.Extension… starting from the enclosing namespaces. It therefore finds ZenbeFen.Components.BrinoLin first and looks for Extension and Infrastructure under it, not under the top-level BrinoLin. Moving the usings outside the namespace would also fix this, but it changes the layout every generated file follows. Renaming our namespace is a much larger change. Prefixing each import with global:: keeps the structure and pins the root explicitly.

I also plan to drop the IndexHelper and WrapperClasses imports. They are probably unused, but I still need to check that nothing in these files needs them. The same fix goes into every sibling page, help-area and MenuItemList file, including those with only three imports. The real test is a clean build with no change in behaviour. The page contents, such as the 15 help entries, should stay the same.